On the AR invoice entry form, the Discount, VAT and Withholding (ST) buttons compute their base subtotal from the detail grid. They look up grid columns that no longer match the current line layout, so the subtotal comes out wrong or the lookup fails. When the subtotal is zero, the percentage derived from a typed amount is meaningless. The three buttons should total the real line amounts, net of line discounts where tax applies after discount. Items flagged as non-discountable should stay excluded from the discount base. A zero base should fall back cleanly to the typed percentage.

All three branches of the handler build their base the same way. The B_DISC, B_VAT and B_WHT branches filter the grid rows, keeping those where both "Num" and "NumType" are non-empty. They then sum a per-row value. For "General Item Sale" that value is "Total", and for "Apply to GL Account" it is "Amount Total". When tax is after discount, "Discount" is subtracted first. The discount branch also gathers the item ids from "Num" and queries dorvolio_mt_ite for items with tin_no_disc = 1. It keys that table by its first column so that Rows.Contains can drop those items from the base. The detail grid probably now has a different shape: the item id in the first column, a single "Amount" column for both sale types, and a "Disc" column. If so, every one of these cell lookups by name throws or reads the wrong thing. I still need to check the grid definition to be sure of the exact column names.

The fix is to move the lookups to the current columns. The item id comes from Cells(0), the row value from "Amount" in both Select Case arms, and the line discount from "Disc". I keep the Select Case on C_TYPE even though both arms now read the same column. That keeps the structure of the three branches parallel, and it leaves room if the two types diverge again.

For row selection, I drop the Num/NumType test and keep every row that is not the grid's new-entry row. That test depended on columns that probably no longer exist, and IsNewRow is the natural way to skip the placeholder row. The trade-off is that a partially filled line is now counted. A blank Amount should contribute zero through ToDoubleFormat, so that is probably harmless. The _Row id list for the IN query can now include Nothing for a line without an id. I need to check how GetTable renders a null inside an IN list. NullOK already guards the Rows.Contains lookup.

The second problem is the percentage derivation: amount * 100 / M_SUB1. These are Doubles, so a zero base gives Infinity, or NaN when the amount is also zero. NaN = 0 is false, so the fallback to the typed .T_PER value never runs and the label shows garbage. I guard the division so that a zero base yields 0. The existing "If ... = 0 Then use .T_PER" line then takes over. This matches what the comments already say the code does. I apply the same guard to M_DISC, M_VAT and M_WHT.

Other code needs the same update. Calculate_Detail_Again_Disc and Calculate_Tax probably read the same grid columns, and the comments that mention the row's Discount cell should say Disc. Those routines still need a look for "Total", "Amount Total", "Discount" and "Num" lookups, or the dialogs will compute a base that is inconsistent with how the discount is later spread.

A test should cover several cases. One is a grid with a few lines, one of them flagged tin_no_disc, where the discount base excludes that line's Amount. Another checks that the VAT and WHT bases equal the sum of Amount before discount, or the sum of Amount minus Disc after discount, depending on Tax_Bf_Disc. Another covers an empty grid, or one with only the new row: entering an amount and a percentage must leave the typed percentage in the label rather than Infinity or NaN. A last case is a grid with a line that has no item id, to confirm the IN query still runs.